The deep swamp signposts pass a bare 3082 as the sprite for the question-mark overlay in each QuestInteractionSpawnEvent. Nobody reading the dungeon code can tell what that number means. If the overlay sprite table is renumbered, the signposts silently break. The signposts should refer to the question-mark overlay by name and still look the same in game.

In this dungeon builder, four places build a QuestInteractionSpawnEvent for a DeepSwampEvent signpost. Each passes the grid, the signpost position, the event type, the literal 3082 and the two message strings. The 3082 is the question-mark overlay sprite index. Its only link to the sprite data is that the two happen to hold the same number. The same literal appears in ExplodingSubDungeon's quest trigger, and similar raw numbers appear elsewhere: 16389 for a Minerva rune, and 4 as a codex category. This is the same cleanup across several files.

The fix is to cast SpriteLoader.OverlaySprites.questionMark to int at each of the four call sites. I keep the cast rather than changing the QuestInteractionSpawnEvent signature to take the enum, because other callers probably pass plain ints. I also still need to confirm that questionMark's value is 3082. If it differs, the signposts will change how they look. ExplodingSubDungeon should use the same enum member so the two stay in step. A test should check that a spawned signpost carries the same sprite index as before.